In the VingCard input selector view, the Alt+Delete shortcut that clears custom programming and engraving gets registered again every time the view loads. If the view is unloaded and reloaded, duplicate bindings pile up. I want exactly one active Alt+Delete binding, tied to the current view model.

The Loaded handler, VingCardInputSelectorView_Loaded, creates a fresh KeyBinding for ViewModel.ClearDeviceCustomProgrammingAndEngravingCommand on Alt+Delete and adds it to InputBindings. A WPF control can raise Loaded more than once, for example when it is moved in and out of the visual tree in tabs or templated hosts. Each time, another binding is added and the old ones are never removed. Stale bindings can keep pointing at an earlier view model's command, and the collection grows without limit. The comment says the binding is created in Loaded on purpose so that the parent data context is set by then, so moving it to the constructor isn't an option.

I'll keep the binding instance in a field. On each load I remove the previous one, if there is one, then create and add a new binding. Rebuilding it each time, rather than creating it once, means it always uses the current ViewModel's command. A test should load the view twice, check that InputBindings holds a single Alt+Delete binding, and check that its command comes from the current view model.